Starting a campaign from a template saves the template as Draft, then queues a plain Create command on it rather than a command that creates the patch campaign. The campaign never actually starts. Starting from a template should queue the command that creates a patch campaign from it.

Right now CreateCommand calls _commandFactory.CreatePatchCampaignTemplateCommand with the receiver template, CommandType.Create and DateTime.Now. It only runs after the template service saves the template in Draft state. CommandType.Create looks like the generic template-create action; the console tool lists it alongside Edit, Delete, Pause and Resume. So queuing it just re-runs template creation instead of producing a campaign. CommandType has a CreatePatchCampaign member, which is the action this command means. The fix is to pass CommandType.CreatePatchCampaign and keep the Receiver and DateTime.Now arguments, and to update the header comment to match.

Everything else stays as it is. The save-then-queue order is unchanged, as is the rule that a false result from the factory becomes Failed while the template stays saved as Draft. CanExecute still always returns true. The factory probably needs a mapping from CreatePatchCampaign to a concrete command, and I still need to check that. A test should pin down that after a successful execution the queued command on the template has type CreatePatchCampaign, not Create.